When a report is rendered with the CyraVex render type and the document keeps a dashboard chart for one of its charts, the preview and the designer both ignore that kept chart. The designer's picture follows the RDL chart's own type, and the preview draws the RDL chart type as well. If the kept chart is a pie, the report still shows columns. The designer picture and the rendered report should both follow the kept chart's type and series, so that what the user set is what they see.

Right now RenderImage builds its thumbnail only from item.Type, which is the RDL chart's ChartTypeEn, for the title fallback and for choosing between pie, line or bars. When the element's PropertyObject is the ActualChart, meaning the kept dashboard chart, the grid edits that object, so the picture never changes. I'll work out a type string: ActualChart.Type.ToString() when PropertyObject == ActualChart, otherwise item.Type.ToString(). I'll compare it by name ("Pie", "Doughnut", "Line", "Scatter", and also "LineSpline", which the dashboard type probably has). Comparing strings lets one branch serve both enums without mapping one onto the other.

The picture is cached, so the designer's PropertyValueChanged needs to clear RenderingBitmap on a selected ChartElement, or the new type won't show. On the render side, the preview has to hand each kept ChartItem to the report through AddChartTemplate under its key. That call should overwrite an existing entry instead of throwing on a duplicate name. CreateChart must then stop forcing Pie or Mixed onto a template chart. It should apply the RDL type only when there is no template, and add series only to a Mixed chart that has none.

A test should load an RDL whose chart is columns and keep a Pie ChartItem named "chart1". It should preview the report and render the chart element to a bitmap, then check two spots that the columns would leave white: both should be coloured, and in different colours, which proves the pie slices were drawn. WaitForReport has to be made reachable from the new test class.